The HFS code base compares on-disk values against bare magic numbers: B-tree node kinds as 0 and 255, the POSIX symlink mode bit as 0xA000, and the volume type as 0. A reader has to decode these by hand, so the intent is hard to follow and mistakes are easy. These checks should read as named HFS concepts, and behaviour must stay exactly the same.

In the B-tree walk in this file, the switch on nodeDescriptor.kind treats case 0 as an index node and case 255 as a leaf node. Only the comments above each case explain the numbers. The same habit shows up elsewhere. The catalog record code tests fileMode against 0xA000, with a comment calling it the symlink type. GetJournalHeader compares VolumeHeader.HFSType to 0 to detect plain HFS. I want these checks to read as the concepts they stand for.

I'll keep the values in the shared DataStructures namespace, so this file needs a using for it. The case labels must stay compile-time constants, which means they have to be const and not static readonly. Their values must match what's there now, 0 and 255 for the node kinds, so the switch behaves exactly as before. Whether the field holding 255 is a signed or unsigned byte should probably be checked to be sure. A test that parses a small tree with both an index node and a leaf node, and finds the same records as before, pins this down.